Several of the target-lookup helpers in the guide step control use local names that hide what the variable holds. The same name `item` is used for a container transform in one method and elsewhere sits next to a `CardVO` called `item2`. There are also a generic `obj` for the strategos panel and a bare `num` for a child index. Anyone tracing why a guide step fails to find its highlight target has to decode these names first. I want these locals renamed so each name says what it holds. Guide behaviour must stay exactly as it is.

The guide step helpers all follow one pattern. They take `currenParent`, find a sub-transform or component under it, and then either set `curTarget` and call `ViewControl.ShowGuideEffect`, or set `isNeedCheckView` when there is nothing to point at yet. The logic is fine, but the locals are hard to read. In the equipment helper, `obj` is the panel we pull `StrategosStrengthenPanel` from and later call `FindChild("Equip_Item"+...)` on. In the two list-scanning helpers, `item` is really the parent whose children we iterate, so `item.GetChild(i)` reads backwards. In the card helper, `item2` is the `CardVO` passed to `compareAction`. In the path-walking code, `num` is the zero-based child index parsed from `tar[1]`.

I'll rename them by role: `obj` becomes `panel`, both `item` transforms become `container`, `item2` becomes `card`, and `num` becomes `childIndex`. I'm choosing names over restructuring. Pulling the repeated "find container, scan children, show effect" shape into a shared helper is tempting, but the loops differ in what they compare: one passes an index and `CurrentStrategos`, the other a `CardVO`, and one invokes a callback. That refactor would change control flow, and a naming cleanup shouldn't carry that risk.

Every rename stays inside its own method, so nothing outside needs to change. I'll check that none of the new names clash with a field or another local in the same scope. In particular, `container` shouldn't shadow anything in those methods, and `card` should stay distinct from `CardVO` as a type name. Expressions stay identical apart from the identifier: `int.Parse(tar[1]) - 1`, the `grid != null` branch between `GetChildList()[...]` and `GetChild(...)`, and the `equipIndex+1` suffix.

Existing quirks stay as they are, and I won't fold any fix into a rename. The card helper still dereferences the found transform without a null check before reading `childCount`. The strengthen helper still reads `CurrentStrategos` without checking whether `GetComponent` returned null. The index walk still doesn't bound-check the parsed index. Each of these probably deserves its own look later.

Since behaviour shouldn't change, a test should pin down the outcomes rather than the names. For each helper, with a populated hierarchy, `curTarget` should land on the same child as before. With an empty container, the helper should set `isNeedCheckView` and return false. For the path walk, a grid-backed and a plain parent should resolve the same indexed child, including the three-part path that then calls `FindChild(tar[2])`. Compiling cleanly and passing these checks is enough to confirm the renames are purely cosmetic.